Two things go wrong on the voucher line panel (UID02207B). After a lookup by record key, the panel's "column" field echoes the lookup value when it should show the lookup-column setting. When saving a line fails with an unexpected error, the user gets no message and the panel looks as if nothing went wrong. Both should behave correctly, and the failure should show on the page.

In the lookup branch, the view sets ZZPanels["UID02207B", "column"] from _UID02207BV.ZZLookup, the same value it stores under "lookup". So the column slot shows the typed key instead of the web option that decides which column the lookup runs against. The test expects "ZZLOOKUP_ANY_COLUMN" there in one case and an empty string after a plain APM_DT lookup. Assigning ZZWebOption in place of ZZLookup should give both of those.

In the catch block, the exception is only traced with ZZTrace.Error. Because it never reaches _UID02207BV.Exceptions, the rendered error list is empty. I'll add a LogisticException built from ZFILE_NAME and ex.Message before the trace, so the raw message shows up in the list and the view status stays on ADDNEW. A test can drop APMHDTM, attempt ADDNEW, and check that "no such table: APMHDTM" appears in an <li> with status still ADDNEW. The nested try that follows probably needs a look too, so I can be sure it doesn't clear the list.